On this mouse, only the fixed-colour lighting call reaches the hardware. Writing shortcuts, spectrum lighting, DPI or the full configuration does nothing. So do switching profiles and restoring a profile's defaults. Reading the configuration never asks the device. Changing the current mode file and restoring button colours only log a "Not implement" debug message. Users who edit settings in the app see no effect on the mouse. These operations should reach the attached mouse through its profile mode, the same way other products' device layers do. Then this product behaves like a fully supported device.

Today this class supplies the device functions for one product. Nearly all of them are empty. GetDevConfigData only normalises ProfileNum to 0 in one branch and then returns without touching the device. WriteShortcutsToDevice, WriteSpectrumToDevice, WriteDPIToDevice, SwitchProfile, SetProfileDef and WriteAllConfigDataToDevice have empty bodies. ChangeCurentModeFile and RestoreBtnColor write a debug line saying they are not implemented. FixColor is the only path that builds a report and sends it, a 64-byte feature report. That is why users see lighting respond and nothing else.

The base class already holds a profile mode for the attached mouse in m_pModes[0], and it exposes the profiled HID handle as ProfiledHID. So the missing piece is wiring, not protocol work. I will forward each call to the matching method on m_pModes[0]. Calls that write or read profile data also pass ProfiledHID, so the mode talks to the right handle. Those are GetAllSettingsToDev after the ProfileNum normalisation, then WriteShortcutsSttToDev, WriteSpectrumToDevice, WriteDpiToDevice and WriteAllCfgDataToDevice. SndProfileSwitchToDev, SndDefProfileSetting, ChangeCurentModeFile and RestoreBtnColor take only their own arguments. I am not reimplementing report building here, because that would duplicate what the mode already knows about the product's memory layout. FixColor keeps sending its own report. I will also zero its buffer with Array.Clear over the 64 bytes instead of Array.Fill. The effect is the same, since the array is freshly allocated.

On edge cases, I will guard SwitchProfile and SetProfileDef with a null check on m_pModes[0], so they do nothing when no mode exists. The other forwarding methods dereference m_pModes[0] directly. If any caller can reach them before a device is added, they would throw. That ordering still needs a look. I should also check what the mode does with the ProfileNum value that GetDevConfigData passes through.

Tests should use a stub mode and check several things. Each public method should forward its exact arguments. Where applicable, it should pass ProfiledHID, and the Dictionary and List instances should be handed through untouched. GetDevConfigData should request settings for the profile number after normalisation. SwitchProfile and SetProfileDef should be no-ops when m_pModes[0] is null. FixColor should still produce a 64-byte report that is zero everywhere except the command, brightness and six colour bytes.